When the shoot gallery view is recreated for the same view model, the dropdown open and close and options-click events fire their handlers more than once. Each event should run its handler exactly once, however many times the view has been rebuilt.

In the view-creation code, the fragment subscribes OnDropDownOpen, OnDropDownClose and ViewModel_OnOptionsClicked to events on ViewModel. When the view is destroyed and created again, the view model probably outlives it, so each recreation stacks another copy of the same handler. The dropdown then opens or closes once for every rebuild, and the options action runs once for every rebuild. I want to unsubscribe each handler right before subscribing it. Removing a delegate that is not attached does nothing, so the first creation behaves as before. Later creations end up with exactly one subscription. I prefer this to relying only on an unsubscribe in a teardown method, because teardown may not always run or may run out of step with creation. I am leaving the ScrollChange hookup alone, since the recycler view is new with each view. A test should recreate the view on one view model, raise each event, and check that its handler runs once.